The read sequence that pulls each configuration block from the radio names block types by bare numbers such as 1, 2, 0x000a and 12. It also parks each request count in a throwaway local like numberbutton or number4 just to pass it once. Because of this, it is hard to tell which block is being asked for next, and a wrong type number is easy to miss in review. I want every read request and its CRC/next-request call to name the block type it means, with the same types and counts on the wire as today.

Today the read chain starts with sendReadReq(1, 1). After that, each result case except the text case checks the frame and asks for the next block by calling crcVerification with the expected frame length, a raw block-type number and a count. The numbers are mixed: (ushort)0x0002 and 0x0001 in one case, 4 and numberbutton in another, 0x000a and number4 further down. The order is also not numeric, since after the emergency block the code jumps to type 12 for text before type 8 for scan settings. Knowing which block each number means depends on comments that are already patchy. The counts sit in single-use ushort locals whose names, such as number2, num5 and numberr, say nothing.

The project already has NVM block identifiers such as SYSINFO, SYSSET, BUTTON, VOCKEY, CONTACT, GROUPLIST, DIGEME, TEXT, SCANSET, SCANLIST1_210, ZONE and CHANNEL. I plan to use them at every call site. I still need to check that sendReadReq and crcVerification have forms that take an NVM value and treat the count as optional, defaulting to 1. The cleanup depends on that, so I will confirm those signatures before touching call sites. If the default is anything other than 1, the calls where I drop the count would change what goes on the wire.

An obvious alternative is to keep the ushort parameters and write (ushort)NVM.SYSSET, 1 everywhere. That still spreads casts and 1s over a dozen calls and gives no type checking. Passing the enum means a stray integer no longer compiles as a block type. Dropping the count where it is 1 leaves a visible count only where it matters: 30 for vockey, 200 for contact, 32 for group list and scan list, 20 for text, 64 for zone and 16 for channel. I will inline those literals and delete the locals. I am leaving the frame-length arithmetic (struct size, times the element count where there is one, plus 26) alone. I will only adjust the comment in the first case that describes the argument order.

The main risk is a mismatch between the names and the numbers. Each enum member's value has to equal the literal it replaces: SYSINFO 1, SYSSET 2, BUTTON 3, VOCKEY 4, CONTACT 5, GROUPLIST 6, DIGEME 7, SCANSET 8, SCANLIST1_210 9, ZONE 10, CHANNEL 11, TEXT 12. I will check the definition rather than trust the names. Five calls change the count's form and need attention. The start call sendReadReq(1, 1), cases 1 and 2 passing 0x0001, case 6 passing an explicit 1 for type 7, and the case 12 handler's sendReadReq(8, 1) all now rely on the default. The later channel request, sendReadReq(11, number2) with number2 being 16, becomes NVM.CHANNEL with 16, the same as the zone case's next request.

No other call sites in this file appear to need the same treatment. I should still search for remaining integer-typed calls to these two methods so the old forms do not linger beside the new ones. The integer overloads may still be used elsewhere, so I will not remove them here. The existing comments, such as "block type 6 with count 32" and "type 0x0A with count 64", stay accurate, because the numbers do not change.

A test should capture the exact sequence of (type, count) pairs the read chain sends. That means a fake transport that feeds a valid frame for each step and records each outgoing request. The expected order is 1/1, 2/1, 3/1, 4/30, 5/200, 6/32, 7/1, 12/20, 8/1, 9/32, 10/64, 11/16, and the chain must produce that order unchanged. A separate check on the enum values against their protocol numbers would catch any later renumbering.